The existing test of adding views to a tab, changing them and exporting to CSV never checks the per-tab view limit. A second user working on the same saved report could try to push a tab past eight views, and nothing confirms the add-views dialog refuses this. The test should prove the dialog reports "A tab holds at most 8 views." in that case.

Today ViewsAreAddedToATabChangedAndExportedToCsv calls NewReport and discards what it returns. It adds runs, opens Trend/AddViewsToTab.aspx for tab 1, checks the table text, then toggles the difference-percentage mode. The limit check belongs at the point where the tab already holds its views and before the difference toggle. I need the report id from NewReport so a second browser can open the same report. That browser calls Services/Trend.asmx/LoadTrendReport with isNewReport false, opens the dialog for tab 1, and ticks the trt_line, trt_table, trt_stacked, vusers, errors, hits and custom checkboxes by postback. It then expects the refusal message in the dialog HTML.

I use a separate session instead of ticking boxes in the first browser. The other session's selections never get committed to the tab, so the first browser's state is untouched. The later assertions about the percentage column and the CSV export still hold without being rewritten. Posting each checkbox one at a time also means the refusal has to fire as soon as the limit is crossed, not only on save. This is a test-only change, because the dialog probably enforces the limit already. If it does not, the test will fail and expose that.